Cell addresses without the marker are parsed wrongly. Only one column letter and one row digit are read, so addresses like "AB12" or "C10" come out wrong. A one-character string throws. Unmarked addresses should parse with columns and rows of any length.

In the branch for addresses without the marker, the code takes `addr.Substring(0, 1)` as `AlikeCol` and tries to parse `addr.Substring(1, 1)` as the row. Any multi-letter column or multi-digit row is cut to its first character. "AB12" gives column "A" and fails to parse "B" as a row. "C10" gives row 1. A one-character input makes `Substring(1, 1)` throw. The fix is to split at the first digit rather than at a fixed position. Everything before it is the column, passed to `AlikeTCol` as before, and everything from it onward goes to `int.TryParse` as the row.

I find the split with `IndexOfAny` on the digit characters. If no digit is present, I set the split to `addr.Length`. The whole string then becomes the column and `Substring(iSplit)` yields an empty string, so `TryParse` fails instead of throwing. A string that starts with a digit gets an empty column, and how `AlikeTCol` handles an empty string probably needs a look. Tests should cover "A1", "AB12", "C10", a letters-only input and a one-character input.